The host test that drives the app through push notifications covers only two of the entries in pushnotifications.json. The first is a New Lead tapped while logged out. The second is a Skate Alert whose VIEW searches for the named customer. A Personalized Message received in the app has no coverage, so a regression in how its VIEW opens the e-mail it names would go unnoticed. The test should also prove that such a message raises an alert and that VIEW lands on that e-mail's body page.

NotificationsOpenThePagesThatTheirDetailsName runs one scripted session through fixture.Run. First it opens a New Lead notification and logs in with the ServerFixture.Manager steps. Then it pushes a Skate Alert and answers VIEW. The assertions check the captured screens by index. Screen 7 is the customer journey for Becker, screen 9 offers the DISMISS and VIEW buttons, and screen 11 is the search page with "Chris Becker" entered. The fourth pushnotifications.json entry, a Personalized Message with notificationEventTypeId=7 and messagetwo=4, is never exercised. The path from that notification to its e-mail is therefore unverified.

I'll extend this same session rather than write a new test. The app is already logged in by this point, so no second login is needed, and the comment already frames the test as "notifications open the pages their details name". I'll push the Personalized Message with a message about Alex Becker replying to a price quote, then wait, answer VIEW and wait again. That follows the existing push, wait, answer, wait rhythm, so the new screens should probably land at indices 13 and 15. I still need to confirm that numbering against how fixture.Run records a screen per step.

The test should check three things: screen 13 shows "Alert: Personalized Message", screen 15 is "Page EmailBodyViewPage: Email", and that page's BodyWebView holds an HtmlWebViewSource, meaning the e-mail body was actually loaded rather than only navigated to. I'll also update the comment to mention entry 4 and what its VIEW opens. No production code should need to change, as long as the fixture server already serves the e-mail that messagetwo=4 refers to. That is worth checking.